Generated PostgreSQL CREATE and ALTER scripts for functions and procedures can contain broken keywords when dbForge runs under certain cultures. On a Turkish locale, for example, an "i" in the volatility or SECURITY value is upper-cased to a dotted capital I. The resulting script fails in PostgreSQL. Keyword output should be identical no matter what culture the machine or thread uses, so scripts stay valid and deterministic everywhere.

The script generator builds the volatility clause for functions and the SECURITY clause for procedures by taking the enum value's name and calling ToUpper(). It does this in two places: the full definition path, where it writes VolatileType and "SECURITY {0}" with Security, and the ALTER path, which writes the same clauses when the VolatileTypeState or SecurityState differences are flagged. ToUpper() uses the current culture. Under tr-TR, a lowercase "i" becomes "İ", so a name like Volatile or Definer is uppercased incorrectly. PostgreSQL won't accept the resulting keyword.

The narrow fix is to switch those four calls to ToUpperInvariant(). I considered mapping each enum member to a hard-coded keyword string, but that adds a lookup table and changes behaviour beyond the bug. The invariant culture upper-cases these ASCII names exactly as intended. STRICT and the CALLED ON NULL INPUT modifier are already literal strings, so they aren't affected. Other ToUpper or ToLower calls elsewhere in the project probably deserve the same review, but that still needs a look. A test should set CurrentCulture to tr-TR, generate both the CREATE and the ALTER scripts for a function with an "i"-containing volatility and a procedure with an "i"-containing security value, and assert the keywords come out with plain ASCII "I".